FetchActionData currently does two jobs. It fetches records, and it also reports through its bool result whether the table's source is exhausted. An unknown table also returns true. Callers and tests mix fetching with asking about state. Fetching should just fetch, and callers should check separately, per table, whether a table has run out.

Right now FetchActionData returns true for an unknown table. For a known one it returns handler.IsClosed, or otherwise the bool that handler.ExecuteActionAsync produces. So the caller only learns about exhaustion as a side result of a fetch. The only way to ask "is Users done?" is to fetch again, which may pull more records. I want the method to return a plain Task. The unknown-table case becomes an early return, and the handler call becomes a simple await of ExecuteActionAsync with numOfDocs and the token. I also need to update the summary comment so it no longer promises a return value.

Exhaustion will then be read through a separate per-table query, IsExhausted, which probably draws on the stored handler's IsClosed. I still need to check how it treats a table that has no handler, or one that was cleared by CleanTable. The tests should pin down the full sequence. After fetching 2 and then 5 users, the table is exhausted and holds 7 records. A further fetch leaves the count at 7. After CleanTable, a new fetch of 2 reports the table as not exhausted and stores ids 1, 2 and 3. Any other callers that use the old bool need a look.